The settings code that pushes brand values into the CAD host is hard to read because its local names mislead. A variable called `strfieldValue2` actually holds an environment variable name, not a value. The VALUE field found by reflection is called `OEmFieldCommand`. The height list and the text height are misspelled as `bHightMap` and `textHieght`. I want these names to say what they hold, in the AutoCAD, ZWCAD/BricsCAD and IntelliCAD branches alike, and consistent with the naming used in the neighbouring settings classes. Host writes, the XML update and TEXTSIZE must behave exactly as they do now.

Today each host branch reads the ENV field's string with `Convert.ToString(field.GetValue(to))` and writes it to the host once. It then checks the name against an if/else-if chain, testing "B_64600_V" first and then B_64600, B_64620, B_64651, B_64680, B_64681, B_64685 and B_64687. The first pattern that matches is rewritten to its hyphenated form. The variable is written a second time only when the rewritten name differs from the copy saved before the chain. The AutoCAD branch does this through `acedSetEnv`, the ZWCAD/BricsCAD branch through `DLLWrapper.zwcad_setenv`, and the IntelliCAD branch through `sds_setenv`. After the host write, the field whose name is the ENV field's stem plus "value" is looked up and set. Further down, the text-height routine takes the height for `displayText` from `GetTexHeightList`, multiplies it by LTSCALE with the decimal mark normalised to ".", and sends the result to the host as TEXTSIZE.

The problem is naming, not behaviour. `strfieldValue2` is the name being rewritten and `strfieldValue` is the untouched original, so a reader of the comparison at the end has to trace back to see which one changed. `OEmFieldCommand` has nothing to do with commands. It is the VALUE twin of the ENV field. `bHightMap` and `textHieght` are misspelled, which makes searching for them unreliable. `Convert.ToString(".")` wraps a literal that is already a string.

I am going with plain renames: `envName` for the name being rewritten, `originalEnvName` for the saved copy, `valueField` for the VALUE twin, `textHeightMap` and `textHeight`, and the bare "." literal. The repeated chain in three branches invites pulling it into one helper that takes the setter as a delegate. That would move code between scopes and change what a reviewer has to check, so it belongs in a separate change. Keeping this to renames means equivalence can be confirmed by reading alone.

The details that must not move are the order of the chain, with "B_64600_V" still tested before "B_64600" so the longer form keeps its "_V" converted, and the `!=` comparison that decides whether the second write happens. Each branch declares its own locals inside its own block, so reusing `envName` and `originalEnvName` in all three does not collide. I still need to check that neither name, nor `valueField` or `textHeight`, shadows a field or another local in the enclosing method. The try/catch around the host calls, the message boxes, and the lookups in the height map and the VALUE field all stay as they are. The null handling in those lookups is not part of this change.

The neighbouring settings classes are getting the same treatment. The reader there renames `val2` to `value` and `propget` to `valueField`. The XML patcher drops its separate `jsonList` and reuses `nodeList`, and `obj` becomes `rawValue`. The loader's `objs` and `objenv` become `propertiesBL` and `setEnvBL`. Using `valueField` here too keeps the same concept under one name across files. A comment in the reader that referred to `propget` is updated to match as well.

A test should pin down the host writes for each branch. A name containing "B_64600_V" should be written under both spellings. A name matching none of the patterns should be written once. The VALUE twin should receive the same value. For the text height, the test should check that TEXTSIZE equals the scaled height for a known label, including under a culture whose decimal separator is a comma. Running these before and after the renames should give identical results.